The legacy engineering-agent session and the native session each work out the turn's file scope and build an access controller from it, and they do it with the same rules written out twice. A resumed turn keeps its checkpoint scope. Otherwise the caller's paths and hashes apply, and failing that, paths mentioned in the message. The rules already live in two places and may drift. I want one definition of how a turn's file paths, content hashes and access controller are chosen, used by both sessions. What each session does must not change.

Both session starters build the file scope the same way. Paths come from the checkpoint's AccessState.ExplicitFilePaths first. Next come the caller's paths, then fileTools.FindMentionedPaths(userMessage, 12), then an empty list. Hashes follow the same order: ExplicitFileContentHashes from the checkpoint, then the caller's dictionary, then a new dictionary that ignores case. Each starter then builds a Cloud.EngineeringAgentAccessController from the inventory hash, the paths, the restored access state and the hashes. The comment about precedence and "a resumed turn keeps its original file scope" sits only on the legacy copy, so someone changing the native copy gets no hint that the two are meant to match.

The two copies differ in only one way: the starting tool-call count. The legacy path passes initialCheckpoint?.LegacyState?.ExecutedToolCalls ?? 0. The native path passes initialCheckpoint?.ToolCalls ?? 0. So I will move the shared logic into a private static helper on ClientRuntime and give it that count as a parameter, named for what the controller does with it. The helper returns a tuple of paths, hashes and controller. Both callers use all three: the paths and hashes go into the model request and checkpoint, and the controller governs tool access. Returning only the controller would force callers to read the values back out or compute them again.

Another option is to keep the two inline copies and just add the comment to both. That leaves two sets of fallback rules to keep in step, which is the actual problem. Moving the rules into the controller's own constructor is also possible, but the fallback to scanning the message needs LocalEngineeringFileTools and the user message. Those belong to the runtime, not to the access controller, so the helper stays here. The precedence comment moves onto the helper's doc summary. I need to place the new summary so it doesn't disturb the doc comment above TryRunNativeEngineeringAgentSessionAsync.

There are edge cases to keep. If the checkpoint has an AccessState but ExplicitFilePaths is null, the code still falls through to the caller's list, because the chain uses ?? at each step. A checkpoint with scope always wins over new caller input, even when the caller passes something different. FindMentionedPaths runs only when the earlier sources are null and fileTools exists; with no fileTools the result is an empty list. The hash fallback has to keep OrdinalIgnoreCase so later lookups behave as before. The parameter types become IReadOnlyList and IReadOnlyDictionary. I should check that both callers' argument types convert without a copy.

One more spot touches access state. The path near the top of the file builds a controller from the restored AccessState and ToolCalls and snapshots it straight into the checkpoint initializer. I will take that snapshot into a local before the initializer and note why it is valid: that session's tool calls do not go through the controller, so its state stays as restored. This does not change the value, and it matches how the legacy path already keeps a local access snapshot.

Tests should lock down the precedence. With a checkpoint that has explicit paths and hashes, those are used even when the caller passes others. With no checkpoint, the caller's lists are used. With neither, the paths mentioned in the message are used, capped at 12. With no file tools, the result is empty. Hash lookup should ignore case in the default dictionary. For both legacy and native resumes, the controller should start from the right tool-call count and restored state, so a resumed turn's snapshot matches what it held before.